On the scoreboard screens, team 1's players are listed in order of kills, but team 2's players show up in whatever order they are stored. Both team columns should be ordered by kills so the standings read the same for either side.

In GameManagerMenu there are three places that draw a two-team scoreboard. Each one calls team1PlayersList.Sort(SortByKills) just before GUILayout.BeginHorizontal() starts the columns, and none of them sorts team2PlayersList. The comment above each call says "Sort Scoreboard by Kills", so the intent is clearly both teams. Team 2 was simply missed each time. The fix is to sort team2PlayersList with the same SortByKills comparer right after team 1, in all three places, so that no scoreboard variant is left inconsistent.

I could pull the sorting into a shared helper. I'd rather keep it minimal and match the existing pattern in each block. Empty or single-entry lists sort without trouble. Ties keep whatever order SortByKills gives them, and I'm not changing that comparer.

A test should put at least two players with different kill counts on team 2, with the lower scorer first in the list. It should then check that the scoreboard shows the higher scorer first.